Converting DDS data to a Bitmap leaks the DevIL image whenever something goes wrong partway. The image is only released at the very end of the successful path, so a corrupt or unexpected DDS file that makes the conversion throw leaves a DevIL image allocated. Users browsing many mods with broken preview textures can pile these up for the rest of the session. The DevIL image should always be released once the conversion ends, whether it succeeds or fails. Successful conversions must return the same bitmap as before, and failures must still surface to the caller.

The conversion binds `imageName`, loads the DDS bytes with `Il.ilLoadL`, and reads width and height from DevIL. It then converts the image to BGRA, creates a `Bitmap`, locks its bits, and copies the pixels across with `Il.ilCopyPixels`. After that it calls `Il.ilDeleteImages`, unlocks the bits and returns the bitmap. The delete call sits inline on the straight path, so any exception thrown before it skips the cleanup entirely. The most likely trigger is `new Bitmap(width, height)` throwing when DevIL reports a zero size for data it could not load. `ilLoadL` probably signals failure through its return value rather than an exception, so bad input runs straight on into the Bitmap constructor. `LockBits` or the copy could also throw. Each of these leaves the DevIL image name allocated.

I want the release tied to leaving the method, not to reaching one line. Wrapping everything from the load onward in try/finally, with `Il.ilDeleteImages(1, ref imageName)` in the finally block, covers both the return and every throw. I could instead check the `ilLoadL` result or guard against a zero size and return early. That only covers the cases I think of, though, and I would still need to add a delete call to each exit. The finally block is the one place that cannot be skipped. I am not catching the exception, so callers still see the failure exactly as before.

Moving the delete into finally also changes the order. `UnlockBits` now runs before the DevIL image is freed, where before the image was freed first. That is fine, because the pixels are already copied into the bitmap's own buffer by then. The binding happens before the try. If binding throws there is probably nothing bound to release, but I should still check where `imageName` is generated to be sure it cannot leak at that point.

A test should feed invalid or truncated DDS bytes and assert that the conversion throws. It should then convert a valid DDS and check that the dimensions and pixels match what the conversion produced before this fix. Doing this in a loop would also show that repeated failures do not stop later conversions from working.